The internal enum in UIGame25Root that tracks whether the stop button can end the reels early has a meaningless one-letter name, `c`. That makes the spin and stop logic hard to read wherever it is checked. It should get a descriptive name, with no change in behaviour.

UIGame25Root declares an internal enum `c` with the values `click` and `noClick`. Its doc comment says it records whether the stop button can stop the reels early. The field `stop` holds one of these values. It starts as `noClick`, becomes `click` once the multiplier reel starts, and goes back to `noClick` when the result is shown. UIGame25AutoSpin reads and writes it in its pointer handler: if `stop` is `click` and no more than 3 seconds have passed since `resultTime_Click`, it sets `noClick` and calls `bClickSpin`. Every such reference reads as `UIGame25Root.c.click`, which tells the reader nothing.

I'll rename the enum to `StopState` and keep the values, the access level and the field name `stop`, so only the type name moves. Renaming the values too would only add churn. Every reference must be updated: the declaration, the field, the two assignments in the root, and both uses in UIGame25AutoSpin. I'll search the rest of the project for `UIGame25Root.c`, because another script probably refers to it as well. The member names are unchanged, so any Unity-serialized data that stores the value by name should be unaffected, though that is worth a quick look. No behaviour changes, so the test is just that it compiles and that a tap-to-stop within the window still works.